The Twitter share reward in AppManager is tied to a bare index 0 into the player's event-check array and the event reward table. The main-scene check in the banner-ad toggle compares against a hard-coded "MainScene" string. Both hide what they mean and break silently if the event order or the scene name changes. They should use the project's named values. Behaviour stays the same.

In ResultOnShareTwitter, a successful share grants gold once. The code checks isEventCheckArray[0], reads Common.EVENT_REWARD_VALUE[0] and sets that flag with the literal 0, assuming slot 0 is the Twitter share event. The method already resets shareType to M_EVENT_TYPE.NONE, so that enum is the natural key. Indexing with (int)M_EVENT_TYPE.TWITTER_SHARE keeps the flag and the reward on the same event. I still need to check that TWITTER_SHARE casts to 0 and that both arrays are ordered by that enum. Otherwise the result changes, for example if NONE comes first in the enum.

SetActiveMainAD returns early unless the current scene is "MainScene". Common.SCENE_MAIN probably holds that name already, and using it keeps scene names in one place rather than repeating a string that can drift. I should confirm its value matches exactly, since Equals is case-sensitive. I also want to look for other literal 0 event indices or "MainScene" strings in the file. A test should check that a successful share gives the reward once and sets the flag, a failed or repeated share gives nothing, and the ad toggle still runs only in the main scene.